On the cashier screen, tapping the info icon next to deposit or withdraw does nothing, so users get no explanation of either flow. Also, the pending-request action does nothing, so pending withdraw requests are never checked. Each tap should show the matching note or run the check.

The cashier page already wires up the handlers OnInfoImage, OnWithdawInfoImage and OnActionPendingReq, but all three bodies are empty. The taps are received and then dropped. That is the whole cause. CheckPendingWithdrawRequests already exists as a public async Task on the same page, so the pending-request action only needs to await it rather than duplicate its logic.

For the info icons I would rather not build two separate popups. A single deposit-note popup that takes a caller string, "CallFromDepositeNote" or "CallFromWithdrawNote", keeps one layout and picks its text from the argument. It opens through PopupNavigation, the Rg popup service the cashier views probably already rely on. That popup class is new and has to be written, and I should check how it maps each caller string to its text. The handlers are async void methods, so any exception in them is rethrown on the synchronization context rather than returned to a caller. A test should confirm that each icon opens the popup with the right caller string and that the pending action runs the withdraw check.